On the purchase return screen, the amount TDS is applied on is taken from the final amount text box, which may not yet hold the value just calculated. TDS can then be worked out on a stale or differently rounded figure. The TDS base should be the current net amount plus TCS, with net-amount round-off respected, minus GST.

Right now the code computes `finalAmt` and writes it to `FinalAmt` on the current `PurcRtnMst` in the binding source. It then reads `txtFinalAmt.Text` to get `tdsapplyAmt`, less SGST, CGST and IGST, rounded to 2 places. The text box probably is not refreshed from the binding source at that moment, so TDS is calculated on the previous final amount. I will compute the base directly from `txtNetAmt` plus `txtTCSAmt`. When `lNetAmtRndOff` is set, I round that sum to a whole number with `MidpointRounding.AwayFromZero`; otherwise I round it to 2 decimals. The GST subtraction and the outer 2-decimal rounding stay as they are.

I am not reusing the local `finalAmt`, because its else branch leaves out TCS and rounds only to 2 places, so it would not match what I want here. The `txtTdsOnNetAmt` == "Y" override still replaces the base with the net amount afterwards. A test should use round-off on, with net and TCS summing to a .5 fraction, and check that the base rounds up before GST is subtracted. A second test with round-off off should check that the base keeps 2 decimals.